Drilling key figures across sheets from the Navigation Pane does not work. Each new sheet should show only its own key figure, so that ZSALES_Q02 gives one sheet per key figure with that figure's values for World. Today a filter on a structure is ignored: the filtered sheets still show every shown member, or the first shown one, instead of the member chosen for that sheet.

Today BExResult only checks Visiblity when it deals with a structure. AddTuples makes a tuple for every member that is SHOWN. MemberOf, when the structure sits on neither axis, falls back to the first SHOWN member. Neither looks at the structure's Filters. So when the drill-across routine copies the sheet and restricts the key-figure structure to one member, the result comes out the same as before. I will add a check of the structure's Filters.Passes(lMember.ElementUID) (lDimension in AddTuples, iStructure in MemberOf) next to the visibility test in both places. That way a filtered structure on an axis keeps only the members that pass, and a free filtered structure picks the first member that is both shown and passing. I am keeping the existing visibility rule rather than replacing it.

DrillAcrossSheets in BExThreads also has to change. It casts lRow(0) to CharacteristicValue. For a structure, GetMemberList probably returns BExMember rows, so that cast would fail. I will give BExMember a CharacteristicValueInternal property that returns its ElementUID, and let the loop read the property without the cast. If every member fails the filter, MemberOf now returns Nothing; callers should already handle that, but it is worth a look. The test opens ZSALES_Q02, inserts the Navigation Pane, and chooses "Drill Key Figures Across Sheets". It should check that "Sheet1 (2)" and "Sheet1 (3)" each carry their own key figure's row for World.